The shared utility code, the exception types such as BusinessException, and the localized UI strings now live in the common library under new namespaces. This controller still refers to them by their old names, so it no longer builds. The project needs to compile again with no change in behaviour. When the Interunit, Sales Task or My Task module is disabled for the current user's edition, the user should still get the same localized "module disabled" message through a BusinessException, and that should still end on the error page. The same holds for the controllers and business classes that depend on these shared pieces.

Today this controller imports ZalvoLio.Util, which is where BusinessException and the helpers used to come from. Its module guards call ModuleValidateManager.Instance.IsValid with SoftWareMoudle.InterunitModule, SalesTaskModule or MyTaskModule and CurrentUserInfo.TypeID. When that check fails, they throw a BusinessException whose text is fully qualified as ZalvoLio.Resources.UILang.Base.CRMVersion_Disabled…. The comment in the first action says the catch block turns that exception into the error page. The helpers, the exceptions and the resources have moved under ZalvoLio.Common, so the import and every fully qualified resource reference are now broken.

I'll replace the Util import with ZalvoLio.Common.Util and add ZalvoLio.Common.Exception for BusinessException. Splitting the import is needed because the exception type probably no longer sits in the Util namespace. I'll also rewrite each resource reference as ZalvoLio.Common.Resources.UILang.Base with the same member name. One BLL class takes the shorter route of a using static on UILang. Here I prefer to keep the references fully qualified. This file may also pull in other things called Resources (one sibling controller imports a bare Resources namespace), and full qualification avoids any clash. It also keeps the edit to a prefix swap, which is easy to check against the other controllers.

Nothing else in the guards changes. The conditions, the module enum values, the resource keys and the exception type all stay the same, so what the user sees should be identical. I still need to check whether anything else in this file used a type from the old Util namespace that ended up somewhere other than ZalvoLio.Common.Util. The same rename is also needed in the other controllers' Initialize guards (work flow, service, activity) and in the BLL classes that throw BusinessException, log UNKNOWN_ERROR and wrap failures in ProgramException. Any remaining file that still names ZalvoLio.Resources or ZalvoLio.Util will break the build, so I'll search for both.

A test should confirm that the solution compiles. It should also confirm that, for a user whose edition lacks each of these three modules, the action still reaches the error page with the same localized disabled-module message as before.